The native engine keeps stale state from earlier playback. A mixer channel that no longer exists still holds the volume, pan, mute or solo it last had. This happens after a channel is deleted or after New Project or Open Project. A stale solo can silence the new project. Audio clips scheduled by one play can also carry over into the next. For example, Play Only Selected Layer still plays a clip from an earlier Play Song.

Each play should start from clean engine state, with gone channels reset to neutral and no leftover clips.

ApplyMixerChannelsToNative walks BuildMixerChannelViews and calls SetMixerChannel only for views that have a target. The engine keeps whatever it was last told. So a channel that drops out of the views is never told anything again. That covers a deleted strip and everything left behind by New Project. If that channel had mute or solo on, it stays on in the engine, and a lingering solo mutes the whole new mix. The engine has no call shown for clearing channels. I'll remember the set of ids I sent last time. On each apply I'll send unity gain, centre pan, no mute and no solo to any id I don't send this time. Then I'll replace the remembered set with the new one. That set is a plain HashSet field that gets reassigned, so it can't be readonly.

Audio clips have the same problem. The scheduling code removes and re-adds only the clip it is about to schedule. Clips from a wider earlier play therefore stay in the engine. I'll record each clip id for which AddAudioClip succeeds. Before scheduling anew, I'll call RemoveAudioClip on every recorded id and clear the set.

Tests should check two things. After New Project, PlaySong must report the old id 1004 with gain 1, pan 0, mute false and solo false. PlaySelectedTrackAreaLayer must no longer include clip 1 on track 2001.